The fund allocation page code-behind has accumulated redundant noise. It calls ToString on values that are already strings, and it creates empty DataSet objects only to overwrite them on the next line. This makes the code harder to read and triggers analyzer warnings. I want it tidied so it says what it means, with no change in page behaviour. The same cleanup is wanted across the related FundAllocation partial files.

In this file, Label1.Text gets strOtpMsg.ToString() even though strOtpMsg is already a string. In the session comparison, CommonMethods.GetSessionId(strDealerID, strGroupID) is followed by ToString() before Trim(), which probably means it already returns a string. I should confirm that signature before dropping the call, since Trim would not compile on a non-string. In the dealer-details method, dsDealerDetails is built as a new DataSet and then immediately replaced by the result of oOMDB.ExecuteDataSet("stp_GetDealerCodeDetails", ...). That is a wasted allocation, and it makes a reader wonder whether the empty set matters.

The fix is to fold that declaration into one initializing statement and drop the redundant ToString calls. I am not touching wider shapes such as the `== false` comparison or the surrounding try blocks, because the goal is a cleanup with no behaviour change, not a restyle.

One edge case matters. Calling ToString on a null string throws, while assigning null to a Label's Text does not, so a null strOtpMsg would now behave differently. I should check that strOtpMsg is always assigned before it is used. The sibling partial files get the same treatment. One of them also renames its local item-text variables to the ...PeriodName form, so their later uses need updating too. Nothing new needs testing. The page should still build, and the OTP label, key check and dealer lookup should behave as before.